After a fusion, the result popup's readiness depends on its animation counter. The closing call at the end of the result animation matches no started animation, so the counter can end up unbalanced or mark the popup ready too early. The popup should become ready only once every result animation has finished, including when nothing animates.

ResultAnimation optionally starts the max-level animation, which runs only on a limit break where baseMonster.max_level differs from resultMonster.max_level. It then loops over further items with an index, waits 0.1 seconds, and calls endAnimation. The existing comment admits that this final endAnimation matches no started animation. It exists only so the popup still turns ready when nothing animated. Probably endAnimation decrements animationCount and marks the popup ready at zero. If so, the unmatched call can push the count below zero, or bring it to zero while a started animation is still running, which makes the popup ready too soon.

I'll have the coroutine hold one count of its own by incrementing animationCount as it begins, so the trailing endAnimation releases that hold. Dropping the trailing call instead would leave the popup stuck when nothing animates. With the hold, the count can't reach zero until the coroutine is done, and it still reaches zero when nothing ran. I should confirm that endAnimation really decrements and checks for zero. A test should cover both the no-animation case and a limit break that changes max_level, and check that ready fires once, after the last animation ends.